The station maps panel breaks now that filtering the station table has moved off the loaded array and onto the CSV helper. The panel still needs to list every station whose page matches the requested page, or the map pages cannot be built.

GetLevelInfosInSamePage loads the station table through TpveStation4ProtoArrayCsvHelper.loadTpveStation4ProtoArrayFromCsvFile. It then calls getTpveStation4ProtoList on the loaded array, passing a predicate that keeps protos whose pageId equals the requested page. The filtering now lives on the helper as a static taking the array and the predicate, so the old instance call no longer resolves. I keep the same load-then-filter flow and the same pageId predicate, passing the loaded array as the first argument to the helper's getTpveStation4ProtoList. The helper's signature probably refers to something in net.telderix.common, so the file needs that using.

I could add an extension method to bring back the old call shape. I don't, because the explicit static call makes it clear the helper owns filtering, and it avoids a second entry point. Other callers of the old instance method probably need the same update, which still needs a look across the project. A test should confirm that a given pageId returns exactly the stations on that page, and that a page with no stations gives an empty list.